The preview that checks a correction to a calibration's work date does not line up with how the store records rows today. Status, schedule, interval determination and posted due rows are tied to gage revisions, not directly to a gage UUID. It also relies on calibration and skip-date fields and on a file-reading option the readers no longer offer. I want the review to find the right rows for the gage and to list later calibrations by their ids. The fingerprint should stay deterministic, so the correction flow works again for historical, failed, fixed-due and interval cases.

The review builder reads the gage, today's shop date, the current status, the schedule, and the due-related rows. It then serializes a subject whose fingerprint guards the correction. The status, schedule and due-related lookups match rows with `x.GageUuid == gage.GageUuid`. The companion gage-record reader now selects status events, assignments, schedules, details, determinations and posted dues with `revisionIds.Contains(r.GageRevisionId)`. So the link from these rows to a gage is probably through the gage revision id, and this reader is out of step with it. The same goes for the calibration rows: it filters `latest` on `LatestForGage` and emits `HumanId` in `laterCompletedCalibrations`. It sorts skip dates by `LocalIsoDate` and passes `forCreate: false` to `ReadRecordFiles`. All of these probably no longer exist in that form and still need a check against the row types.

For the current status and schedule I match on `gage.RevisionId`. The code already reads these with `currentOnly: true`, and the calendar usage code keeps only schedules whose `GageRevisionId` is a current gage revision, counting rows that still point at an older revision as stale. Interval determinations and posted dues are different. They can be written against an earlier revision in the chain and stay current. So I match those with `ids.Contains(x.GageRevisionId)`, the same way the record reader uses `revisionIds`. I still need to confirm that `ids` holds the gage's full revision chain before the fail branch, where it is first used. If it doesn't, I build it from the gage revisions the same way the record reader does.

I drop the `LatestForGage` test from the completed and in-progress filters. I must check that `latest` is already limited to this gage's calibrations. If it is not, the in-progress guard would block corrections over another gage's open work. `ordered` would also pull foreign records into the fingerprint. Calibrations are identified by `EntityId` in every later-calibration list, including the interval branch's `laterUnknown`. The ordinal sort on the "O" text of `PerformedOn` stays as it is.

Skip dates now sort on `LocalDate` itself instead of an ordinal string. That gives chronological order on a `DateOnly` and stays independent of row order, which is what the comment asks for. `ApplySkipCalendar` already works with `LocalDate`, so the fingerprint and the due calculation see the same field. `ReadRecordFiles` is called with just the kind and id. I need to verify that this overload keeps the read-only behaviour `forCreate: false` used to ask for, so that a missing file still fails instead of being created. The gage-record reader gives `includeHistoricalPhotoBytes` a default of false, because this code calls `ReadGageRecord(connection, gage.GageUuid)` with two arguments.

Edge cases deserve thought. `SingleOrDefault` over `ids` throws if two current determinations or posted dues hang off different revisions of one gage. I think that is the right outcome, since it signals corrupt data. The unscheduled-gage guard now uses `Any` over the chain, so a leftover posted due on an old revision still blocks the correction. The fail branch's null-forgiving `postedDue` keeps its existing assumption.

Tests should cover several cases. A gage with two revisions and a posted due linked to the first must still produce the right `originalDue` and fingerprint. Status and schedule must be found through the current revision. A second gage with an in-progress calibration must not block this one. The later-calibration list must carry entity ids in performed order. Skip dates entered out of order must serialize in date order. An unscheduled gage with a stray determination must throw the "still has a current due-date record" message.